The Logger class guards its in-memory log list with hand-written Monitor.Enter/Monitor.Exit blocks, each with a lockTaken flag and a finally clause. It also carries stray "Fields", "Methods" and "Properties" section comments. This makes a small class hard to read. The class should be tidied to idiomatic C# while keeping exactly the same thread-safety and behaviour.

Today both Log (in the branch where no OnLog handler is attached) and the LogDatas getter synchronise on loglist. Each does this through a bool lockTaken, Monitor.Enter(loglist, ref lockTaken), and a finally that calls Monitor.Exit only if the lock was taken. Inside, Log drops the oldest entry when Count is over 999 and then appends the item. LogDatas copies the list with ToArray. That is exactly the pattern the C# lock statement expands to, so a plain lock (this.loglist) gives the same semantics, including release on exception, with far less noise.

I'll use lock on the same object rather than switching to a separate lock object or a concurrent collection, because either of those would widen the change. Once Monitor is gone, the System.Threading using is no longer needed, and I'll drop the section comments as well. Nothing outside this class should need to change. A test should confirm that concurrent Log calls with no OnLog handler still keep the list capped, and that LogDatas returns a consistent snapshot.